The copy-map button list refreshes from the CopyMap_Refresh UI event, which carries only the map list and a short index. The list cannot tell which row the refresh targets. It should accept a row index with each refresh so the right row can be shown or handled.

UICopyButtonList subscribes SetList to UIEventEnum.CopyMap_Refresh in Awake and unsubscribes it in OnDestroy. Both use the generic pair List<CopyMap>, short, and SetList takes a list and a short index. The refresh needs to carry which row it concerns, so I am adding an int rowIndex as a third event argument. This is probably better than packing the row into the existing short index, which already has its own meaning.

UIEventManager probably looks handlers up by their exact generic signature. So AddEvent, RemoveEvent and SetList must all change to List<CopyMap>, short, int together. If they don't match, removal silently fails or the handler never fires. Every place that dispatches CopyMap_Refresh must also pass the extra int, or the listener won't be reached; those senders still need checking. For now, SetList only gains the parameter. A test should fire the event with three arguments and confirm SetList receives them, and that no call arrives after the object is destroyed.